GetActivity on the workflow upgrade helper returns a stale or null activity when the requested workflow instance is already in memory, because no state-loaded event fires. It should always return the current state of the requested instance, even under concurrent calls.

Right now GetActivity calls _workflowRuntime.GetWorkflow and returns whatever _lastLoadedActivity holds. That field is set from the state-loaded event, which only fires when GetWorkflow actually loads the instance from persistence. If the instance is already in memory, nothing is raised. The field then still holds the previous instance's activity, or null. The doc comment even admits this. Two concurrent callers can also overwrite each other's field.

I'll guard the whole operation with a private lock object. Inside it, I clear _lastLoadedActivity and call GetWorkflow. If the field is still null, the instance was resident, so I call Unload on the returned WorkflowInstance and call GetWorkflow again. That reload should raise the event. Clearing first means stale results from a different instance can't leak through. Unload presumably persists the instance, so this relies on the persistence service being configured, which is worth checking. It may still return null if the reload somehow doesn't fire the event. A test should call GetActivity twice on an in-memory instance and expect a non-null, matching activity both times.